The upload step page does not build or run against the current app structure. It reads sign-in state from an old login store and opens sign-in through a separate signer helper. It also checks deals through properties that the deals service no longer exposes. It should use the current session, the app's main navigation, and the cached deals and retailers, so the Start button and routing work again.

Right now the page decides IsAuthenticated through ClickSnap.LoginData.Login.Current.Get(). When the user is not signed in, it goes to sign-in through ClickSnapSigner.Resolve(Navigation). It opens SelectOfferPage only when apiDeals has non-empty ExtraOffers and ProductSearchList collections. These dependencies no longer line up with the rest of the app. Session state lives in ClickSnap.Shared.Models.UserSessionModel.Current. Menu navigation goes through App.Instance.MasterPage.Navigate, the same call the deals page uses. The deals data is probably exposed as CachedDeals and CachedRetailers, though I still need to check that on the service.

I'll keep the structure of the page the same. Authentication is still re-read on each appearance so the trigger-bound Start text updates after sign-in. The three branches stay as they are, and only their sources change. I won't pass Navigation to a resolver. Going through the master page means sign-in replaces the detail, the way the menu does it. Edge cases: null apiDeals, or either cached list null or empty, must not push SelectOfferPage. A test should cover each branch: signed out goes to SignIn, signed in with both lists populated pushes SelectOfferPage, and signed in with either list empty does neither.